The listener list in ObtaNo can be changed by AddListener or RemoveListener while a device event is being dispatched on another thread. That can corrupt the list or throw during dispatch. Also, disposing an older ObtaNo wipes out Instance even after a newer one has replaced it, which leaves the live instance unreachable. Both should stop happening.

The dispatch loop already takes lock(listeners.SyncRoot) around its foreach. Its comment admits this only protects the loop if AddListener and RemoveListener take the same lock, and today they do not. They call listeners.Add, Contains and Remove directly, so a listener registered or removed from another thread during dispatch can change the collection mid-enumeration. I will wrap both methods in lock(listeners.SyncRoot). For RemoveListener the lock has to cover the Contains check and the Remove together, so the pair stays atomic. I am not switching to a snapshot copy, because the loop already locks SyncRoot. Matching that lock is the smallest consistent fix, and I will reword the loop comment to say the lock now holds.

The teardown path sets instance = null unconditionally, and its own comment says this clears a newer replacement too. I will guard it with instance == this. The device store Clear is also being made to lock devices.SyncRoot, and SafeDictionary reads are gaining locks alongside this. Tests should cover two things. First, listeners added or removed from another thread during dispatch do not throw. Second, disposing a stale ObtaNo leaves the newer Instance intact.